The AudioManager's doc comments are longer than they need to be. The class summary runs to three lines, and a full XML summary block describes a single field. This is out of step with the terser comment style used across the sound code. The wanted outcome is shorter comments that still explain the class and its clip list.

Today the AudioManager class summary says several things. It is made once from the Resources prefab "audioManager" and kept across scenes. It plays sounds by name and one music track at a time with fades, plus the voice-over line. All of this is scaled by volumes kept in PlayerPrefs. The public clips list carries its own three-line XML summary even though "looked up by name" is all it says. I want to shrink the class summary to two lines that keep the essentials: the prefab, sounds by name, one music track with fades, voice-over, and PlayerPrefs volumes. The "kept across scenes" clause and the "at a time" wording go.

The clips comment becomes a plain line comment. That is enough for a serialized field, and it matches how the level table in AudioResources is commented. That file gets the same treatment: its summary is shortened, Entries loses its doc block, and the two prefab builders become private. This file is comments only, so the fields, the soundVolume, musicVolume and voiceVolume defaults, and the behaviour stay the same. No test is needed beyond the project still compiling.